The SEPA remittance screen lets a user open an existing remittance and change the customer account on one of its lines in the lines grid. Today nothing checks that this edit is actually saved. The back-office tests only cover a remittance created from a file, so a broken save of edited lines would go unnoticed. I want the tests to prove that opening a remittance directly, changing a line's account and saving shows the usual confirmation and stores the new account in the database. Account changes on collection lines must not be silently lost.

The existing back-office test starts by deleting remittance 9024 from Remesas_Cabecera_SEPA and Remesas_Lineas_SEPA. It registers payment method 90, generates the remittance, and then checks the header's Nombre_Fichero, Medio_Cobro and Fecha_Cargo. Everything it checks comes from creating a remittance. Nothing opens an existing remittance in SepaBatchForm and edits its lines, so the save path for edited grid rows has no coverage.

I'll extend the same test rather than write a new one, because it already has the table adapter, payment method 90 and the Mensajes list set up. No file picks up the receipt I need, so I'll insert remittance 9025 straight into the header and lines tables. The line is invoice F24/1, receipt 1, customer 9024, amount 23, with an empty Cta_Cliente. Inserting directly keeps the scenario independent of the file-generation logic. The cleanup at the start then has to delete Num_Remesa 9024 and 9025 together. Otherwise a second run fails on the duplicate insert.

To reach the screen I'll use EditarDirectamente = "9025" and find GridRemesas_Lineas through Controls.Find with Single(). That way the test fails clearly if the grid is missing or appears twice. Before editing, I'll assert that the first row's Importe is 23. This proves the form loaded the right line, so the edit isn't applied to an empty or wrong grid. Rows(0) is only safe because the remittance has exactly one line, and the inserted data guarantees that. Then I'll set Cta_Cliente to a full IBAN and save through the same Grabar helper the toolbar uses.

Saving probably closes the form. Any code still touching its controls afterwards may then throw a NullReferenceException. I'll tolerate that exception only when frm.IsDisposed is true, so any other failure still surfaces. I'll clear Mensajes before this part so the messages from the first half don't get mixed in. I'll also assert that the only message shown is Traduc(7849), the confirmation the save is expected to give. An unexpected warning or error dialog would then fail the test.

The final check reads Cta_Cliente for remittance 9025, line 1, straight from the database. It must equal the edited IBAN. Checking the grid or the form's dataset would not do, because those hold the edit whether or not it was written. If the form's save currently drops edited line columns, that code in the form will need fixing alongside this test. Either way, the database assertion is what proves the fix.